Two bugs hurt players. First, when ads are switched off in the saved settings, the ad client is never started. Tapping the final-score button then fails when it tries to show a full-screen ad, and the player never gets back to the menu. Second, holding Escape acts on every frame. One long press in the maze leaves to the menu and then quits the game from there. A key still held as a maze starts sends the player straight back out. Each press of Escape should act once, and the final-score button should always reach the menu.

Right now FinalScoreClick.OnClick always increments GlobalVars.NbrOfIntertital and calls GlobalVars.revmob.ShowFullscreen() before loading SceneMenu. With ads off, revmob is probably never created, so that call throws and the level load never happens. I'll guard the ad block on revmob being non-null and keep the counter inside the guard, because it counts interstitials actually shown. The menu load stays outside the guard so it always runs. I could check the ads setting in Params3 directly, but the null check follows what was actually started and needs no knowledge of how the setting is parsed.

The Escape problem comes from InGameBtnPause and BtnBack polling Input.GetKey, which is true on every frame the key is held. Switching both to Input.GetKeyDown makes them fire once per press, so a held key can no longer carry across a level change. I don't want a cooldown timer. That would be more state to manage, and it would only hide the repeat rather than stop it.

The test engine's "press" only models a one-frame hold, so it can't show the bug. It needs an optional duration in seconds, turned into 0.1-second frames. It should report key-down on the first frame only, stop once the app is quitting, and start any pending level load after each frame so a hold can span a scene change.

The tests should pin down three things. An Escape hold of 0.3 leaves the maze without quitting. The same hold starting on the menu lands in Scene2 and stays there. With Params3[1] set to "0", saved, and revmob null, tapping FinalScore loads SceneMenu without logging ShowFullscreen.